In the update check that validates a release's signature against the configured public key, the local ECDsa object is named `signer` even though it only verifies. The misleading name makes the code harder to review. It should be renamed to describe its role, with no change in behaviour.

The method builds the canonical byte string for an update from its version, size, upper-cased SHA-256, file name, release id and formatted timestamp. It creates an ECDsa instance, imports the public key PEM into it, and calls VerifyData with SHA256 and the DER signature format. Cryptographic and format exceptions map to false. Nothing in it signs anything, so calling the object `signer` suggests a private-key operation that does not happen. Renaming it to `verifier` fixes that. I keep the same calls, arguments, canonical string, comment about DER encoding and catch filter, so the method returns the same results for the same input.

This fits a wider pass over names that say the wrong thing. That pass includes `grantedRecipients`, which actually holds revoked recipients, and a few other locals elsewhere. The variable is local, so no callers are affected. Existing verification tests should pass unchanged. I would still check that one test accepts a correctly signed update and one rejects a tampered field, so the rename is covered.